Several methods in this support class read array lengths through redundant integer casts, such as comparing (int)owners.Length against zero or sizing a new array with (int)ids.Length. Length is already an int, so the casts add nothing and make the guards and loops harder to read. They also suggest a type mismatch that does not exist. The casts should go so that the code reads naturally. Every behaviour must stay exactly the same, including the null and empty guards, the early returns, and the cases that throw on a null argument.

Right now the annotation lookup, the owner lookup, the SetDRs-style path over objIdentities, and the two case-header lookups over ids all read Length through an explicit (int) cast. They do this in the null-or-empty guards, when sizing the dcObjectIdentity arrays, and in the for-loop bounds. Array Length in C# is already an int, so each cast is an identity conversion. It changes nothing at runtime but clutters every condition and suggests to a reader that some narrowing is going on.

I plan to drop the cast at each of these sites and leave everything else untouched. I considered a broader tidy-up, for example turning the identity-building loops into a projection, or adding a shared null-or-empty helper since three methods repeat the same guard. But that would change the code's shape, and possibly how allocation and ordering look. The comments stress that order must be kept so server replies line up with the owners. The goal here is readability with no change in meaning, so a strictly local edit is the right scope.

The edge cases are the behaviours the comments describe, and they must survive as they are. A null or empty annotations or owners array returns null without a server call. A null or empty objIdentities returns with no error. The ids-based methods keep having no guard: a null ids still throws when Length is read, and an empty ids still builds a zero-length identity array and goes on to make the server call. Removing an identity cast cannot change any of these paths. Nothing else in the class or its callers depends on the casts, since the expression type is the same.

Tests, where they exist, should pin down the following. Null and empty inputs return null for the annotation and owner methods. Null and empty inputs to the objIdentities method make no call. The identity arrays have one entry per input, in input order. A null ids still throws for both case-header methods.